When no datasets are selected, the catalog queries return nothing. This covers the list of dataset IDs for a time range, the total bytes for a record type and subtype, and the list of systems for a time range. A user who has not narrowed the selection expects these views and totals to cover every dataset in the catalog, not to come up empty. An empty selection should mean "all datasets", while still honouring the existing time-range and "not being deleted" conditions. Callers should not have to work out the full ID list themselves.

Today GetFileIDsForTime, GetTotalBytesForSubType and GetSystemsForTime each build their IN clause by calling InList on the caller's ids and pasting the result into the SQL. With an empty list, nothing in the IN clause can match, so the queries return no rows and the byte total comes back empty. Every caller that passes "nothing selected" therefore gets nothing back. That is probably how the export form and the other views see a fresh session before anything is chosen.

I want one small private helper, Selection, used by all three queries. When the list is empty it returns the subquery "SELECT [id] FROM [datasets]". Otherwise it returns InList("id", ids, p) as before. Because the result goes into the same "IN (...)" slot, no query text around it changes. The filters on [deleting] = 0, [min_time] < @e and [max_time] >= @s still apply, so an empty selection widens only which datasets are candidates. The byte query also keeps its check on f.[deleting]. The other route would be to have every caller fetch all IDs and pass them in. That would spread the same rule across the UI and make parameter lists grow with the catalog, so the subquery is simpler. InList itself stays as it is, because other callers may rely on its literal behaviour. I'll update the doc comment on GetFileIDsForTime to say that an empty selection means all.

Edge cases: a non-empty selection must behave exactly as before. The subquery still includes datasets marked as deleting, but the outer condition on the datasets' deleting flag removes them for the ID and system queries. For the byte query, the check on f.[deleting] applies as it did already. A test should pin down three things. First, with an empty list, each of the three methods returns the data of all non-deleting datasets in range. Second, a partial selection still limits the results. Third, a dataset being deleted stays excluded. Other code that calls these methods with empty lists, and any other method using InList the same way, still needs a look.